The line in the app's startup that stops the Android soft keyboard from covering entry fields is a hard-to-read static call with fully qualified names. It should say the same thing in the normal fluent platform-specific style, so it reads clearly, while keeping the resize behaviour.

Right now the startup code calls Xamarin.Forms.PlatformConfiguration.AndroidSpecific.Application.UseWindowSoftInputModeAdjust as a plain static method. It passes in Application.Current.On<Android>() and WindowSoftInputModeAdjust.Resize. That works, but it is long and hides the intent. The comment above it says the point is to stop the keyboard from hiding entry fields. UseWindowSoftInputModeAdjust is an extension method on the platform element configuration, so I can call it straight on the result of On<Xamarin.Forms.PlatformConfiguration.Android>().

The fluent call resolves to the same method with the same Resize argument, so behaviour does not change. The extension only resolves if the AndroidSpecific namespace is in scope. The file probably already imports it, because WindowSoftInputModeAdjust is used without qualification, but I still need to confirm that. No other file needs to change. To test it, I would check on an Android device that focusing a lower entry field still resizes the window above the keyboard.